CleanDrive's preferences are out of step with the reworked list of cleaning categories. The default selection still points at the old categories (clipboard, environment temp, internet cache, recycle bin items, Windows temp, prefetch), and those no longer match what the tool measures and cleans. Users also have no saved preference for whether the toolbox should remind them to clean the drive again. New installs should start with sensible defaults from the current categories, and the reminder choice should persist.

Today CleanDrivePreferences registers the CheckedItems dependency property with ToolPreferences as its owner type, not with the class that declares it. That is inconsistent, and another preferences class registering the same name on ToolPreferences would probably collide. The _defaultItems array lists members of the old category set. The new CleanItemsType enum has RecycleBin, UserTemp, BrowsersCaches, OfficeCaches, MessengersCaches, SystemTemp, SystemLogs and several device-related entries. So I am replacing the defaults with UserTemp, BrowsersCaches, RecycleBin and SystemTemp, which are the common cleanup targets. SystemTemp is marked NeedElevation, so checking it by default means the clean may require a restart with administrator rights. I still need to confirm that this is acceptable on first run.

For the reminder, I am adding a RemindCleanDrive dependency property defaulting to true, with a plain get/set wrapper, and registering it and CheckedItems on CleanDrivePreferences. The reminder logic probably lives with CommonPreferences.CleanDriveShowNotifDate together with the one-month delay constant. That code needs to read this flag and skip scheduling when it is false. A stored CheckedItems string may still hold old category names. I need to check that parsing ignores unknown values rather than throwing. Tests should cover the new defaults on a fresh preferences object, RemindCleanDrive defaulting to true and round-tripping, and stale stored items being handled.